Singleton access across the game scripts is written as SingletonMonoBehaviour<MoveCamera>.Instance and similar everywhere, which is long and noisy. It should read simply as MoveCamera.Instance, MainScript.Instance, and so on, with no change in behavior, so these call sites are easier to read.

In SoundManager.Update I check whether MoveCamera's state is Play. If it is, I set audioWind.volume to the larger of |powerX| and |powerY|, times 2, plus 0.1. Every read goes through SingletonMonoBehaviour<MoveCamera>.Instance. MoveCamera derives from SingletonMonoBehaviour<MoveCamera>, so its static Instance is already reachable as MoveCamera.Instance. The generic spelling names the same member and only adds clutter. I am shortening the reference and leaving the condition and the volume formula as they are.

The same rewrite goes into EnemyScript, PlayerScript and MoveCamera itself, for LevelManager and MainScript as well. Those classes probably derive from SingletonMonoBehaviour too, and I still need to check that, or the short form won't compile. I'm not adding wrapper properties or caching the instance in a field, because the inherited static already does the job. No new test is needed, since behavior stays the same. A compile and a quick play check that the wind volume still follows steering is enough.